Two test classes for the master-data screens each carry their own private copy of the same list-screen scenario. That scenario adds two records with Nuevo, filters by name, renames one and deletes the other. The copies have already drifted apart in how they search and read the name field. The scenario should live in one place that both classes share, so every maintenance screen is exercised the same way and later fixes only need making once. The tests should check the same behaviour as before.

GeneralMaestrosTests has a private AñadeFiltraModificaElimina, generic over the edit form. It takes the list form, the grid column to check and an optional callback that fills extra fields before saving. MaestrosTests has its own pair of helpers, Añade and AñadeListaFiltraModificaElimina. That pair is generic over both list and edit forms and opens the list through AbreDesdeMenu itself. It reads the name through Control(Of LabelText), clicks uxbtnBuscar directly and always checks the "Nombre" column. Both walk the same add, filter, modify and delete steps, so the duplication is the real problem.

Both classes inherit Pantallas, or probably do in the case of GeneralMaestrosTests, so I'll move the more flexible GeneralMaestrosTests version into Pantallas as a Protected Sub. I'll drop the MaestrosTests pair. Its Paises and Comunidades tests will pass AbreDesdeMenu(Of PaisesForm)() or the Comunidades form, plus "Nombre", to the shared helper. I'm keeping the column parameter and the rellena callback because the general screens may need them. Opening the list stays with the caller, since some tests probably have to prepare data or open the screen differently.

Pantallas may not see the Guardar name the moved body uses, so there I'll write the literal "uxToolStripButtonGuardar", which the MaestrosTests helper already passes. I still need to confirm that Texto, Busca, Filas and SeleccionaFila are reachable from Pantallas rather than defined only in GeneralMaestrosTests. Busca should also do what the uxbtnBuscar click did. The existing Paises, Comunidades and GeneralMaestrosTests tests are the check: each must still end with only "Tercero" in the grid.